The view model for planned lessons has grown messy in its imports and type names. It pulls in namespaces it no longer uses and depends on an outer namespace to find some types. It writes the lesson-time type out in full, namespace path included, on every weekday property and in the load code. Its parent tuple properties name their elements differently from the sibling lesson view model. Please tidy the file so that its imports match what it uses and type references are short and consistent with related files. Behaviour must not change, and the project must still build.

Right now the class spells out UnterrichteUOZ.ViewModels.UnterrichtszeitTypeViewModel in full in three places per weekday. Those are the declared type of So through Sa, the generic argument of each getter, and the constructor call in the load code that builds one slot per day from item.So to item.Sa. The constructor parameter refers to EntityClasses.EntryCategories[], which resolves only through a partial namespace. At the same time the file imports Raldero.Components.ActionMenu.Tags, Priletra.life.Components.ActionMenu.Tags and Priletra.life.Content.Doku.Dialogs.Tn, which look unused. The whole thing reads noisily and hides what the file really depends on.

My plan is to make every dependency an explicit using and drop the qualifiers. I'll add Priletra.life.data.EntityClasses so EntryCategories can be written bare. I'll also add Raldero.Types.Enums and Raldero.Components.Dialogs. The seven weekday properties and their initialisers then use plain UnterrichtszeitTypeViewModel. Before I drop the prefix, I need to confirm that the short name resolves to the same type from this file. That could come from an existing using or from the enclosing namespace, and it needs a look. Above all, it must not bind to a different class of the same name in one of the newly imported namespaces. The three Tags and Dialogs.Tn imports go only if nothing in the file still needs them, and the compiler will tell me.

Another option would be a using alias for the long type name. That keeps the dependency visible but adds a local name that the neighbouring files don't use. Ordinary usings match what I'm doing elsewhere in the same sweep. The responsibilities managers gain plain usings for Raldero and EntityClasses namespaces, and several Doku files lose dead imports. So I'll stay with plain usings.

EditedParents and PreselectedParents are typed (long Id, EntryType Type)[]. I'll write them as (long, EntryType)[], the same way the related Unterrichte view model is moving from (long id, EntryType referenceType)[]. Element names are erased at runtime, so the stored value and the GetValue/SetValue round trip stay the same. The getters can keep GetValue<(long Id, EntryType Type)[]>, because a named tuple array converts to the unnamed one. The risk lies at call sites. Any code that reads .Id or .Type off these elements through the property will stop compiling once the names are gone. I have to search for those uses and switch them to Item1/Item2 or to deconstruction. There is probably a shared interface or base member that declares these properties. If so, its tuple names must agree with the property, since mismatched names between implementation and declaration are a compile error. That declaration needs checking too.

The trailing comment in the load code says the total is recomputed once after all seven slots exist. That ordering stays as it is. I'm only renaming the type in the constructor calls. Each slot is still built with this as its owner, from the same item field as before. The EntryCategories change alters the spelling only, not the type, and the base constructor call is untouched.

The main guard is a clean build across the solution, because a stale short name or a missing import shows up there first. Beyond that, a test should create the view model from an Unterrichtsplanung with times filled in for several weekdays. It should check that each of So through Sa carries the matching day's values and that the computed total matches the earlier result. It should also set EditedParents to a few (id, type) pairs, read them back, and check that the values and their order survive. Finally it should confirm that PreselectedParents still stays out of change tracking, so setting it does not mark the item as modified.